The token defaults are hardcoded as bare numbers in several places. These are the 200-token starting amount and top-up ceiling, the four-hour recovery period in seconds, and the 90-second double-time threshold in the gaming panel. They are scattered across the game data and the panel code. Tuning any of them means finding every copy and hoping none is missed. Locals named `num`, `list` and `dateTime`, along with redundant float casts in the buff formulas, also make the code hard to follow. I want the code cleaned up so each of these values is defined in one place. Gameplay behaviour must not change.

Today the game data class writes the literal 200 into `tokenCount` when it initialises empty data. The recovery check subtracts the elapsed seconds from 14400 and, once that reaches zero or below, tops tokens up with `Mathf.Clamp(200 - playerTokens, 0, 200)`. The gaming panel divides `playerTokens` by 200 to fill the coin bar and compares the timer against 90 to show the double-time element. These are the same design numbers written out by hand in different files. Nothing ties them together, so a designer changing the token cap could update the top-up and forget the bar, or the reverse.

I plan to route them through the shared `Define` class, which both files already reference. The starting amount and ceiling become one token-default value, and the recovery period and the double-time threshold each get their own. I want a single named value in `Define` rather than a field on the data class. The panel needs the same numbers, and `Define` is the natural shared home. Before relying on that, I need to confirm that `Define` really carries entries equal to 200, 14400 and 90 with matching types. If the token default were anything but an int, the `Mathf.Clamp` call would pick the float overload and no longer fit `AddTokens`. The recovery value has to work in a subtraction with the long returned by `GetSecFromTimestamps`. In the panel the numerator stays cast to float, so the bar fill remains a float division even with an int constant.

While I am in these methods I also want readable names. `num` in `GetCapCoinTotalCount` becomes a total. The list in the suit method becomes the prop counts it holds. The counter in `CheckSuitCanCompose` becomes an owned count. In `GetPassDay`, `dateTime` is really the first start time and `num` is the number of days passed. In the recovery check, `secFromTimestamps` is actually the seconds left, which is also what gets sent with `UpdateRecoverTimer`. In the panel, the parsed event values become amounts. The gift timer's `hour` and `minute` are in fact minutes and seconds, as the nearby comment already explains, so I rename them.

The `(float)` casts in the buff methods are redundant. Multiplying an int element by `0.01f` already promotes it to float in C#. The ternary branches are `0f` and a float product either way, so dropping the casts leaves every result unchanged. I will keep the parenthesisation exactly as it is so the additions and subtractions still group the same way. The `isAfOrginc` local in the panel is used once, so I will inline it.

The edge cases are the ones already handled, and none of them should move. The top-up still clamps to zero when the player has more than the default, so tokens are never taken away. The recovery check still fires at exactly zero seconds left. The recovery check still cancels the old timer before restarting, as its comment describes. `GetPassDay` keeps its day-of-year difference plus the whole-year correction across a year boundary. The double-time element keeps its unchanged in-between behaviour. The existing comments that mention 200 and four hours stay accurate only while the constants hold those values. I will keep them consistent.

A test should pin these down. Fresh data should start with 200 tokens. After the recovery period elapses, tokens below 200 should be topped up to exactly 200, and tokens above 200 should be left alone. The buff methods should return identical floats for a few suit levels, including level zero. `GetPassDay` should give the right count across a New Year boundary. `CheckSuitCanCompose` should still return true only when every prop in the suit is owned.